The query method takes a caller-supplied sort string and uses it without checking its contents. Requests whose sort value has anything beyond letters, digits, underscores, whitespace, commas and dots should be rejected with code -1 and "排序参数不正确", before any query runs.

Right now the method only checks the query date, returning -1 with "查询日期不正确" when it is wrong, and then goes on with orderStr unchecked. The sort text is probably joined into an ORDER BY clause. A column list cannot be bound as a parameter, so I need to check it myself. A fixed map of allowed column names would be tighter, but I would first have to find every column the callers sort by. A character whitelist needs no changes at call sites. It allows word characters for names, whitespace for ASC/DESC, commas for several columns and dots for aliases.

The check runs right after the date check and returns the same kind of error model. A null orderStr is treated as empty, and the pattern allows empty, so callers that send no sort still work. In .NET, \w also matches Unicode letters. The file needs the System.Text.RegularExpressions import. I still need to check whether other methods in this class take a sort string. Tests should show that "t.name desc, id asc", an empty value and null all pass. Values with quotes, semicolons, parentheses or "--" should return -1 with the new message and run no query.